Clearing or replacing the atlas on the sprite animation component can throw a null reference when animation names are still listed and no atlas is set. The component should tolerate a null atlas and simply leave each animation without a resolved reference, not crash.

ClearAnimations carries a comment saying the Atlas setter calls it with a null atlas too, and that ResetFrame then dereferences _atlas whenever any name is still listed. In ResetFrame the loop over AnimationsNames sets each ReferencedAnimation by calling _atlas.GetAnimation(a.Name) directly. So whenever _atlas is null and the list is not empty, that call throws. ClearAnimations empties AnimationsNames first, so that path probably has nothing to resolve, but ResetFrame may be reached through other paths while names remain. Relying on call order to keep the list empty is fragile.

I put the guard at the dereference itself. With no atlas, each ReferencedAnimation becomes null, which is the honest "unresolved" state. The frame-period code after the loop stays as it is. I also rewrite the ClearAnimations comment to match, since the old one describes a crash that will no longer happen. A test should set a null atlas while names are listed, call ResetFrame, and check that nothing throws and every ReferencedAnimation is null.